Packed units can't be shown as pictures outside the report path. I want three kinds of picture from the same renderer: the whole unit for reports, one picture per loading step, and a 3D view in the main window. The 3D view should let the user pick the viewing side and the step, and mark the block picked in the block list. These pictures must follow the existing colour and outline rules, with step pictures highlighting the step's block. The renderer's names for its report target and its font lookup are unclear and should read plainly.

Today the renderer picks how to draw each load block from `CurrentRenderTarget`. With `RenderTarget.Screen`, every block gets the wireframe outline in its `GColor`. With `RenderTarget.ReportImage`, only the block equal to `renderState.ActivateBlock` gets the outline. The full high-fidelity drawing happens in three cases: the block is in `renderState.SelectedList`; the target is `ReportImage` and `OpenglDrawImage.StepView` is off; or the target is `ReportImage` and `ShowNoActiveBlockInformationInReportImage` is on. The text-drawing helpers, including the one that paints the large bold trial string, build their `Font` from `ColumnKeys.StringTable.eQo2cF0Pbl(8190)`. That method name is unclear and tells a reader nothing.

The new off-screen drawing class drives this renderer. It uses the off-screen target both for the whole-unit report picture (with `StepView` false) and for each step picture (with `StepView` true). Step pictures get a state whose `VisualList` is cut to the first steps and whose `ActivateBlock` is the last of those blocks. The 3D view's picture goes through the `Screen` target instead. Because that target now serves the whole-unit and step pictures, I rename the enum member to `RenderTarget.Image`. I rename rather than add a second member, since two members with one meaning would split these checks. I also rename the string lookup to `GetString`. The conditions themselves stay exactly as they are; only the names change.

The rules need to hold at their edges. A whole-unit picture must draw every block in full colour, because `StepView` is off there. In a step picture, the step's block is both active and outlined. Earlier blocks are drawn in full only when the show-inactive flag is set, or when they happen to be in the selected list. A screen picture keeps the outline on every block whatever the active block is.

The enum definition and the `StringTable` class are in other files and must be renamed to match. Every other use of `ReportImage` and the old lookup name still needs a look, or the build breaks. The flags stay static, so I should check that a step run doesn't leave `StepView` set for a later screen draw. A test should open a computed unit with two coloured goods, draw the 3D view, and sample pixels for the container and goods colours. It should also check that there is one step picture per block, that only the active block is coloured unless the flag is on, and that the whole picture shows all colours.